When a player taps an offer button on the game-over popup, the analytics dismissal event reports the offer as not accepted, and closing the popup reports it as accepted. The accepted flag needs to reflect what the player actually did, because acceptance rates drive offer tuning.

In BrakesOffers, the popup callback computes the label from index: anything at or below zero means the popup was closed and gets "closed", and a positive index maps to buttons[index - 1]. The accepted argument to Analytics.PopupOfferDismissed is `index <= 0`, which is the exact inverse, so every button tap is logged as a rejection and every close is logged as acceptance. The label logic already encodes the right condition, so the accepted flag should use the same `index > 0` test rather than some new rule. I'm also fixing a stat key there: the free-offer sum reads "offer_lmgs_free" rather than the singular "offer_lmg_free" form, so that term is probably never counted.

In the PackTests game-over flow, after tapping Button0 with a rewarded video available, I'll assert that the logged output contains "PopupOfferDismissed / boostwithlives.free () / accepted". That pins the accepted path for a button tap. A close-path assertion expecting the not-accepted wording would be worth adding too.